GetDeclaracoesByFiscal ignores its idFiscal argument. Every inspector therefore sees all declarations whose taxpayer has any activity at all, not only the ones assigned to them. The list should contain only declarations whose taxpayer has an activity sent to that inspector, so each fiscal sees their own workload.

Right now the query eager-loads the taxpayer, its RJAtividade collection with StatusAtividade and Usuario, and StatusDeclaracao. It then filters with RJAtividade.Any(), which has no predicate. The idFiscal parameter is never referenced, and the doc comment says so. The cause is simply a missing condition. The activity already carries idUsuarioDestino, so the fix is to put a.idUsuarioDestino == idFiscal inside the Any. That keeps the whole thing a single server-side query, and it is better than loading everything and filtering in memory. I also need to rewrite the summary comment to state the new meaning.

One edge case: the Include calls still load every activity of a matching taxpayer, not only the ones sent to this fiscal. Callers that show activities will probably still see other inspectors' entries, and that needs a look. The SP fiscal-document variant has the same bug and needs the same predicate. A test should check that an inspector gets only declarations with an activity addressed to them. It should also check that a taxpayer with no activities, or with activities sent only to someone else, is excluded.